Today, marking a learner present at a single session of an in-person class sets the course to "concluded" (3) on that session's report row and fills in the completion date, even when the class has other sessions the learner has not attended yet. The report then shows learners as having finished courses they are only partway through. The course's status should instead reflect the whole class. It should be concluded, dated by the last session, only once every session is attended. Until then it should be "absent" (6) on missed sessions and "pending" (8) elsewhere.

Right now AtualizarStatus works out StatusNoCurso from the one session being recorded. It maps statusNaAgenda 0 to 3, 1 to 6 and anything else to 8. It also sets DataConclusaoCurso to that row's DataDaAgenda when the learner attended. Only the CursoPresencialUsuarioRegistro row for that IdAgenda and IdUsuario is touched. So the course status is a per-session fact, and a learner who attends the first of several sessions is shown as having concluded the course on that date. The existing import test encodes this: Ana's "Aula 0" row expects 3 with the 2024-03-03 date, while her "Aula 1" is still pending.

The course's status can't be decided from one session. It depends on every session of the class. AtualizarAulas already has that view. It counts the class's sessions (aulas) and the ones the learner attended with AlunoAgenda.Status = 0 (concluidas), and writes QuantidadeDeAulas, QtdAulasConcluidasPresencial and PorcentagemDeConclusaoDoCurso across all the learner's rows with that IdTurma. So I'll drop StatusNoCurso and DataConclusaoCurso from AtualizarStatus and leave it only StatusNaAgenda and StatusNaTurma. AtualizarAulas will then recompute the course status for all of the learner's rows in the class. I still need to confirm that AtualizarAulas runs after AtualizarStatus on every path that records attendance, so the new StatusNaAgenda values are in place when the CASE reads them.

The rule goes like this. When aulas > 0 and concluidas == aulas, I look up the class's last session, ordered by Data descending and then Id descending so ties are settled deterministically. That session's row gets 3 and its own DataDaAgenda as DataConclusaoCurso. Every other row gets 6 when StatusNaAgenda = 1 (absent) and 8 otherwise, with the date cleared. When the class isn't complete, the id I compare against is null. Since IdAgenda = NULL is never true in SQL, nothing is marked concluded and all dates are cleared. I'm not patching only the current row, because the recompute has to undo things too. A correction that turns a previously full attendance into an absence must pull the 3 and the date back off the last session's row, and only a whole-class rewrite does that.

Edge cases. A class with no sessions never concludes, and the aulas > 0 guard handles that. Dispensed sessions don't count toward concluidas, so a dispensed learner doesn't conclude, and those rows show 8. Rows with a null IdAgenda are left alone by the filter, so rows not tied to a session keep whatever they had. The date marking assumes the learner actually has a report row for the last session. When every session is attended that should probably hold, but if the row is missing, no row would show 3, and that's worth checking.

Elsewhere, the earlier import test has to change. Ana's "Aula 0" row should now expect 8 and a null date, because "Aula 1" remains unattended. The StatusNaAgenda/StatusNaTurma comment in AtualizarStatus should point to AtualizarAulas for the course status, and the summary on AtualizarAulas should describe the new rule.

A new test should import a course with one class and add two sessions. Marking attendance at the first session alone should leave both of the learner's rows at 8 with no completion date. Then attending the second session should put 3 and the 2024-03-17 date on the second session's row, with the first row at 8 and no date. Checking a missed session for 6 would pin down the remaining branch.